Saving a template with a blank name correctly reports failure. The concern is that it may still leave staged scrip rows behind, and those rows could leak into the next template that gets saved. A blank-name save should be rejected and leave nothing behind, so that a later template holds only its own scrips.

The template test already checks that IndexScripMaster.SaveTemplateDetails refuses a template with no scrips ("ISM Empty"). It never covers a blank template name that comes with real scrips. If the save stages those scrips somewhere before it checks the name, a rejected call could leave them in place, and the next successful save might pick them up. I need to look at how SaveTemplateDetails stages scrips to find out whether the staging is cleared when a call is rejected. Where it is not, I will fix the save itself so a rejected call leaves nothing staged, rather than adding cleanup in the callers.

The test should pin down this sequence. Saving "" with ISM4 returns a false ResponseStatus. Saving "ISM T2" with ISM5 then succeeds. GetTemplateDetails for "ISM T2" returns exactly one row, and its sScripCode is "ISM5". Using Single() makes the check fail both when the leftover ISM4 row appears and when the template is empty.